The test client can fetch pages, post forms and call Ajax methods, but it cannot send a file the way the pages do. Photos, import sheets and rejoin sheets therefore go untested. Tests need to upload a chosen kind and file, then check both the status and the reply text.

The test helper class already wraps an HttpClient. One method posts url-encoded forms and returns the body, and another calls Ajax methods. The new upload handler takes a multipart post with a "kind" field and a file part. It answers 400 with a "Please choose a ..." message when the kind or extension is wrong, and otherwise returns the saved name. Because of the 400, returning only the body would hide whether the handler rejected the file. I return the numeric status, a space, and then the body, so a test can assert on one string.

I build a MultipartFormDataContent with the kind as a StringContent and the bytes as a ByteArrayContent named "file". The file name must be passed, because the handler reads the extension from it. I stay blocking with .Result to match the other helpers. Tests should cover a photo with a .jpg name, a sheet with .xlsx, and a rejected extension or unknown kind returning 400. A photo upload should probably also check that the admission page then sees the session's image name.